In the GUI code that builds the measurement grid and draws the impedance and phase chart series, the measurement's position in the list is held in a local named `x`. In chart-drawing code, `x` reads like an axis coordinate, so anyone maintaining it can mistake the measurement number for a plot value. The variable should get a name that says it is an index into the measurement list, in line with the prefix style used elsewhere. Grid contents, tooltips, series names and drawing order must stay exactly as they are.

In three places the code loops over `m_band.impedanceMeasurements` and calls `IndexOf(measurement)` to get the measurement's position. It stores that position in a local called `x`. The first place is the grid-filling loop. There `x + 1` becomes the "Measurement number" cell value and `x` indexes `measurementDistances`. The other two are the chart loops. One draws unselected measurements in thin grey when `useInModel` is set. The other adds the selected curves afterwards in list order. Both format `x + 1` into the `Resources.Strings.Measurement` and `Resources.Strings.Phase_NBR` series names. In chart code, `x` invites confusion with the horizontal axis, even though it is only a list index.

I am renaming it to `nIndex` in all three loops. That matches the `m_` member prefix already used on `m_band` and makes the intent plain. The other option is to switch to a `for` loop with a counter, which would also avoid calling `IndexOf`. I am not doing that. The grid loop has a comment pointing out that `IndexOf` uses `Equals`, so two equal measurements both get the first one's number. Swapping to a counter would change that numbering and could also shift which entry in `measurementDistances` gets read. This task is a rename only. That quirk is a separate decision and needs its own change if it is wanted.

Every use of the variable has to change with it: the cell value, the `measurementDistances` lookup, and the two `AppendFormat` calls in each chart loop. I need to check that no other `x` or `nIndex` is in scope in these methods, so the rename neither shadows nor collides with anything. The declarations are local to each loop body, so nothing outside these methods depends on the name.

No behaviour should change, so any test should confirm that output is identical. For a band with several measurements, the grid's number column should still show 1-based positions. The distance column should still show the matching `measurementDistances` entries. The chart series names should still carry the same numbers for both the grey background curves and the selected curves. A case with two equal measurements is worth keeping as well, to pin down that both still show the first one's number.